The builder for the four stage scenes (las_vegas, china, egypt, japan) is hard to read and to extend. Its object listing is broken up by string concatenation on almost every line. The six star sprites under star_bg are declared ahead of everything else, before the UI panel and star_bg itself exist. The listing should read top-down in hierarchy order, with every parent declared before its children, and still produce the same objects and components for each stage. The header comment should also say how low a piece falls when it leaves the table's side, next to the other table measurements.

Right now the builder puts together one large string for Make. The table name and the UI root path are joined into nearly every line with closing and reopening verbatim strings, which makes the listing noisy. The stars string is built first, with six lines of the form ui + "/star_bg/star" + i + ":UISprite", and it goes in front of the whole literal. So Make meets star1..star6 before Main Camera, before $ui:UIPanel and before star_bg:UISprite. Whatever Make does with the missing parents at that point, the declaration order does not match the hierarchy. That is a likely source of subtle differences in creation and sibling order. It also makes it hard to see where the stars belong.

I want one readable literal in tree order. I'll write placeholder tokens $table and $ui in the text and replace them once at the end with string.Replace. The stars string is still built in a loop, but it now holds "$ui/star_bg/star" + i, so the same replacement covers it. I splice it into the literal right after the star_bg:UISprite line and before right_panel. Every star is then declared after its parent, and the rest of the listing keeps its current order.

I considered an interpolated verbatim string, with table and ui as holes. It would work, but every line would still carry braces, and the star loop would need its own interpolation. The token approach keeps the listing as plain as the scene tree it describes, and a single Replace chain is easy to check. The order of "$table" and "$ui" in the chain doesn't matter, but I have to make sure neither token is a prefix of the other or of any real path segment. "$table" and "$ui" don't collide, and no object name in the listing contains a dollar sign. The Replace has to wrap the whole concatenation, stars included, so the expression needs parentheses around it before .Replace is called.

The edge cases are the markers Make reads: the "!" suffix on combo_effect, shake_effect and special_offer, and the ":" component lists. Those are untouched by the replacement. The stars still get width 60 afterwards through Get<UISprite>(ui + "/star_bg/star" + i). That lookup uses the real path, so it must resolve to the same objects Make created from the replaced text. Since the replaced strings are identical to the old ones, it should. I should still check how Make handles a path whose parent already exists with components. Now that star_bg is declared first, that path is the one the stars will take.

In the header comment I'll note that the table top is at y 0 and that a piece knocked off the side falls below MySprite's -0.8. Whoever reads tests that count pieces by height then knows the thresholds. I'll reword the front edge remark so it's clear the BingoTrigger at z -4.8 sits well ahead of the pusher's z -0.68..0.74 travel.

For tests, the existing scene tests for each stage should pass unchanged, since the object set is the same. The out-of-coin test in MainGameTests is the one I want to tighten. It already checks chargeEntery, the missing COIN_RUSH_TABLE, the paused state and the pieces above y 1. It should also assert that charge_scrollview can be found through Play.Find. Then the UI that the out-of-coin path opens is pinned down, which also exercises the UI hierarchy this builder sets up.